When a phonebook page or a single entry is requested with presence, each receiver's filtered presence is written into the shared cached entries. Concurrent callers therefore see each other's receiver-specific presence. Each caller should get presence filtered only for itself, and the cache should stay unchanged.

Right now the paging lookup takes the cached list (webPhonebookEntriesIncludeHidden or webPhonebookEntries) and uses it directly. When includePresence is set, it writes the status filtered for the receiver into entry.Employee.Presence on those shared objects. The single-entry lookup does the same after GetStatusEntry. So one receiver's view lands in the cache, and another request can read it or overwrite it. Locking would serialize every lookup and still leave stale presence in the cache. Deep-cloning the whole list on every call costs more than needed, and pages without presence don't need a copy at all.

My plan is a method on WebPhonebookEntry that makes a shallow copy. It reuses UserEntitiy and Telephone, builds a new Employee with the same identity fields, Bitmap and AllEmployeeNumbers, and starts with a fresh Presence. Both paths call it only when includePresence is set, and the single-entry path does so after the null check. Bitmap and AllEmployeeNumbers stay shared, so nothing may modify them later; that still needs a look. A test should run two receivers with different permissions, each request should see only its own filtered status, and the cached entry's Presence should stay untouched afterwards.